The Dropbox PKCE session takes an optional TimeProvider when it is created, but only uses it to stamp the expiry of the authorization start. When the callback is completed, the expiry check reads the real system clock. A test that advances a fake clock therefore cannot trigger or avoid the timeout reliably. Both checks should use the same clock.

Today the constructor of DropboxPkceSession resolves `timeProvider ?? TimeProvider.System` inline. It uses the result to compute `Start.ExpiresUtc`, ten minutes after now, and then discards it. CompleteAsync compares `DateTimeOffset.UtcNow` against that expiry and throws a TimeoutException when the clock is at or past it. With a fake provider the expiry is in fake time while the comparison is in real time. A fake clock set far from the present makes the session look either already expired or never expiring. I keep the resolved provider in a readonly field and use it in both places, so the injected clock governs creation and completion alike. Passing the clock into CompleteAsync would also work, but it would widen the API and let callers mix clocks.

The comparison stays `>=`, so reaching exactly the expiry instant still counts as expired. The null fallback to the system clock keeps the default behaviour unchanged. One test should create the session with a fake time provider, advance it by exactly ten minutes, and expect a TimeoutException from CompleteAsync. A second test should advance it by less and confirm that the timeout is not raised. That second path then goes on to state and code checking, so the test needs a callback URI that matches the session.